The handler that clears a list's lit (hot-tracked) row has a generic name, advBandedGridView_MouseLeave. It does not say that the handler serves hot tracking. It is also wired to more than mouse-leave: the chat history view uses it for TopRowChanged too. Readers of the designer code cannot tell what it is for. The wish is a name that states its purpose, with the form's behaviour left exactly as it is.

Today, advBandedGridView_MouseLeave casts the sender to AdvBandedGridView and forwards its GridControl to gridControl_MouseLeave, which puts out the lit row. The doc comment says as much. The designer code subscribes it to MouseLeave on advBGViPostitMy and advBGViPostitOther. In the chat history form it is hooked to both TopRowChanged and MouseLeave on advBGVchatHistory. Because the name reads like a generic grid mouse-leave handler, it is not obvious that scrolling via TopRowChanged also goes through it, or that it belongs to the hot-track logic alongside advBandedGridView_MouseMove. I am renaming the method to advBandedGridViewHotTrack_MouseLeave. Wrapping it in a second handler or adding a separate TopRowChanged handler would only add indirection. The body stays the same.

A rename in C# breaks the build at every subscription that still uses the old name. So every designer file has to be updated in the same change: the postit views here, the chat history view, and probably other forms that reuse the shared handler, which I still need to search for. The MouseMove handler keeps its name. Nothing changes at runtime, so a test only needs to confirm that the project compiles, and that hovering over and leaving a postit or chat grid, or scrolling the chat history, still clears the lit row.